Word-by-word highlighting in this text control never plays. Even when word timings are supplied, every per-character timing slot stays at -1, so playback never finds a positive slot and the timer never starts. Words that begin at a timed position should carry their time, so they light up in sync during playback. Highlighting also must not fail when timing slots outnumber the text blocks.

Right now charsTiming holds one slot per character of content, all set to -1, and StartWordsPlayback only starts the timer when some slot is positive. So timed playback never runs. The parser already has wordPos and wordTimings available. In the alphanumeric loop it builds up `line` one character at a time and emits text blocks, so the block index for the current character is textBlocks.Count plus line.Length. Playback lights blocks by that same index. So when j is in wordPos, I put wordTimings[wordPos.IndexOf(j)] into charsTiming at that block index, not at j. Indexing by j would drift whenever markup like "[b]" or skipped characters make content positions and block positions differ. Because a '[' does not flush `line`, "wo[b]rd" still becomes one word, and the block-index arithmetic should still hold there. That case needs a check.

charsTiming is sized by content length, but there can be fewer text blocks than that. The loop that applies the fading shadow walks from currentChar to charsTiming.Count and indexes textBlocks, so it can run past the end. I bound it by textBlocks.Count as well. The doc comment on charsTiming should also say that slots are -1 except where a timed word starts. A test should check that a timed word ends up at the right block index in text that contains markup, and that the shadow loop does not throw when content is longer than the block list.